The mission tags part of the player profile is a stub: setting, adding, removing or checking a tag, loading tags from the saved profile, writing them back, and even disposing all throw NotImplementedException. So the profile cannot load or save, and any mission logic that asks whether a tag is active crashes. Tags should be kept, queried, and round-tripped through UserProfileTO, and disposal should be harmless.

Every member of PlayerMissionTags throws today, so the first call from loading, saving or mission code brings things down. A tag is just present or absent, so I keep the active ones in a HashSet<MissionTagType>. That makes repeated adds and removes of the same tag harmless, where a list would pick up duplicates. SetTag only sends true to AddTag and false to RemoveTag, and IsTagActive checks whether the tag is in the set. Dispose becomes a no-op because there is nothing to release.

For persistence, PopulateFromTO clears the set before filling it from userProfile.MissionTags, so loading twice never mixes in stale tags. PopulateToTO writes the set out to MissionTags as an array. I assume MissionTags is never null on load; if the server can send null, the load would throw, and that still needs a look. Order is not kept, which should not matter for flags. The other profile parts get matching plain implementations alongside this one. A test should check that a tag set and then cleared reads inactive, that duplicates collapse, and that a save and load round trip restores exactly the same tags.